The hand-written overrides on the BIM wrapper classes (BIMSpatialLocation, BIMBuilding, BIMStory, BIMRoom, BIMMaterial, BIMComposition, BIMPly) do not match the rest of the wrapper surface. Their bool-returning members, the equality operators and IsNull, carry no one-byte boolean return marshalling metadata, so their signatures differ from the other wrapper members. They are also written in a compact style the rest of the wrapper code does not use. Please bring these members in line: bool returns described as one-byte booleans and the same body style as elsewhere. Runtime behaviour must stay the same.

This file holds partial-class additions for the BIM wrappers. Each class forwards to shared helpers. operator == calls AreEqual(a, b). IsNull returns IsNullImp(). GetTypeName returns GetTypeNameImp(). Name and Description read and write NameImp and DescriptionImp. Everything is written as one-line expression-bodied members, including properties with both accessors on one line. BIMBuilding and BIMStory only add the equality operator. BIMRoom adds the operator, IsNull, GetTypeName and Description; its Name stays further down with its own doc comment. BIMPly has no operator but overrides the other four.

The problem is the metadata. The two bool-returning members carry no return marshalling attribute, so a bool is described with the default four-byte Win32 BOOL layout. The wrapper members elsewhere probably declare their bool returns as one-byte values, matching the native C++ bool. A tool or check that compares member signatures, such as an API surface comparison or a reflection-based test, would then see these hand-written members as different. The forwarding logic is correct and does not need to change. The compact bodies are a separate problem: the surrounding wrapper code uses explicit get/set blocks and braced method bodies, so these members look out of place.

I plan to mark the return of every bool member here with MarshalAs(UnmanagedType.U1). That means all six operator == overloads that exist and every IsNull override. This needs System.Runtime.InteropServices imported at the top of the file. I will also expand each member into block form with the same forwarding calls. I considered adding the attribute while keeping the expression bodies, since the attribute target works either way. But then the file would still differ from the rest of the wrappers, and the expanded form is easier to diff against them. Another option is to push the attribute down into the Imp helpers or AreEqual. That does not help, because the public override is the member that other code inspects.

I will leave the string members unchanged apart from layout. GetTypeName, Name and Description return strings and need no marshalling attribute. I also need to keep the override set of each class exactly as it is. BIMPly must still have no operator ==, and BIMRoom must not gain a Name override here, since its Name is declared separately below. The != operators and any Equals/GetHashCode overrides are not in these hunks. I should check where those live and whether their bool returns need the same attribute, so the pairs stay consistent. I also need to see whether other hand-written wrapper files in the project have the same gap.

Edge cases: adding the marshalling attribute to a managed-only method does not change how managed callers see the return value. A comparison against null still goes through AreEqual, so null == x and x == null behave as before. The result is only metadata that matches the native boolean width. Changing the layout also cannot change which base member each override binds to, because the signatures stay identical.

For tests, I would add a reflection check. For each of these classes, it should confirm that operator == and IsNull return bool and carry a one-byte MarshalAs on the return parameter. It should also confirm that the override set per class has not changed, in particular that BIMPly has no equality operator. Existing equality tests should still pass without changes. That includes a created object comparing equal to itself and not equal to null.